The A3con tests build their working folder from a private copy of the master file (garnonor.xml) kept in their own test data folder. The tests should use the same example master that the point-of-sale stub writes, as the other accounting tests now do, so every test works from one master.

Right now the A3con helper makes a temp folder under the temp path and reads garnonor.xml from Datos. It injects ivasExtra just before "</Vats>" and writes the result as garnonor.xml. It then copies the chosen day, through the optional cambiaDia transform, as 2024-03-05.xml. The Contaplus/SaecData Prepara and the single-company Contasol test are moving to DiaDeEjemplo.MaestroDeEjemplo, which points at stubs/Agora/Datos/Maestro.xml, the file ais.exe --export-master produces. A3con should read its master from there too, or its copy will drift from the real export.

So only the source path changes. The ivasExtra injection and the target name garnonor.xml stay as they are. I still need to check that Maestro.xml contains a "</Vats>" element. If it doesn't, Replace quietly does nothing and the extra VAT rates never arrive. I also need to check that the A3con day files still fit the codes in that master. The existing A3con assertions are the test here: they should pass unchanged against the shared master, including the cases that depend on ivasExtra.